The gnome tag overlay hardcodes its own copies of the standing head height (1.72 m), the knocked-out anchor height (0.9 m) and the 18 m distance threshold. These same values belong to the GnomeHud settings. If someone tunes them there, the occlusion raycast, the card anchor, the fade-in and the distance scaling in this overlay quietly drift out of sync. The overlay should follow the GnomeHud values everywhere it uses them, so a single edit changes the behaviour consistently.

Right now the overlay has the literal numbers written inline in four places. The occlusion pass builds its raycast origin at the gnome position plus 1.72 m up. The card pass anchors at 0.9 m for knocked gnomes and 1.72 m otherwise. The fade-in and the size curve both subtract 18 from the distance: `appear` divides by `AppearBand`, and `ds` divides by `ScaleFarDistance - 18`. The comment above the occlusion code already says this head height must match what Collect anchors standing gnomes at. That tells me these are shared tuning values and should not be private literals. GnomeHud already has `TagHeight`, `KnockedTagHeight` and `TagMaxDistance`, so I'll reference those instead of adding new constants here.

Before switching, I need to confirm that those GnomeHud values really are 1.72, 0.9 and 18. If they are, nothing players see changes. If they aren't, this is a behaviour change I should know about. I also want `ScaleFarDistance` to stay greater than `TagMaxDistance`, or the `ds` denominator becomes zero or negative. The clamp would then hide a broken curve. The comments still quote 1.72 m, 18 m, 19.25 m and 20.5 m. They are fine as worked examples for the current values, but they will go stale if the constants are tuned, so I should probably reword them or tie them to the constant names.

A test should pin down that the anchor heights for standing and knocked gnomes equal the GnomeHud values. It should check that `appear` is 0 at `TagMaxDistance` and reaches 1 at `TagMaxDistance + AppearBand`. It should also check that `ds` runs from 0 at `TagMaxDistance` to 1 at `ScaleFarDistance`. Ideally it also checks that Collect and this overlay use the same head height.